Several format parsers are tested twice over: once by poking at the parser objects directly, and again by running the console program on the same sample files and reading its JSON report. The direct object tests duplicate what the program-level tests already load. They also tie the suite to library internals that users never see. I want the Mach-O checks to hold the report itself to the same detail: flags, segments, libraries, load commands, signature chain validity, imports, exports, fat slices and their sections. The Java-class-versus-fat-magic guard should stay.

Right now the Mach-O test class's object-level tests include SignedThinExecutable, DyldInfoImportsAndExports and FatFile. They cast the result of Load to MachoFile or FatFile and assert on Header, Segments, Dylibs, LoadCommands, SigBlock, Exports and Children. Further down, the same fixtures, macho_x86_64_signed and macho_fat.o, go through RunProgram. Those checks are thinner. The signed case only counts imports as 3 and checks the summary fields, the entitlements string, the chain's shortName/selfSigned and the __text section's entropy. So the detail lives in the tests that bypass the output, and the tests on the output are shallow. The ELF and manifest tests are being trimmed the same way, so this is one pass over the whole suite.

My plan is to delete the direct tests and move their meaningful assertions into the JSON-based ones, rather than keep both. Keeping both would mean two places to update for every fixture change. The JSON is also what users consume, so it is the contract worth pinning down. For the thin signed binary I add checks on the summary "flags" array (NOUNDEFS, DYLDLINK, TWOLEVEL, PIE), the "segments" names, "refdLibs", and that the last entry in "loadCommands" has cmd LC_CODE_SIGNATURE. I extend the chain string to include "valid" so both certificates must validate. I replace the import count with the exact lib|name pairs, and I assert the three exports with their addresses. 0x800 and 0x808 become 2048 and 2056 in the JSON.

There are a few edge cases in reading the JSON. Import order in the report may not match what the parser's Imports helper gave. So I sort the JSON pairs with Order() and compare against the alphabetical list, which avoids a flaky ordering dependency. The export key I read is "Address" with a capital A, while the other keys are camelCase. That casing is unclear, and I need to confirm it against what the program actually emits, or the lookup quietly yields empty strings and the test fails for the wrong reason. The "selfSigned" fallback to false stays, because the leaf certificate may omit the field.

Some of the old object assertions have no obvious JSON counterpart. These are the PlistFileType.XmlFile check on the entitlements, the INIT_FUNC entry point at 0x811, ExportsCorrupted, and the fat file's Is64bit and slice offsets 0x80/0x400. I keep the entitlements containment check. The rest probably needs a look at whether the report exposes them. If it does, they belong in the program tests. I should not claim they are still covered until I know.

For the fat file, the program test already checks the slice types and architectures and that no slice has a signature. I add the per-slice check that the first two "sections" names are __text and __cstring, which was the one structural assertion worth keeping from FatFile. The Java class guard is the only part of FatFile that is really about Load's behaviour. Feeding 0xcafebabe with a version of 52 where nfat_arch sits must return null. That stays as its own test under a name that says what it checks, JavaClassFileIsNotFat.

After the removals the MachoInspector.Plist using is no longer needed and goes. The other using directives for MachoInspector types stay, because the remaining tests still reference MachoFile, MachoCpuType and friends. In the end the suite should fail whenever the report's flags, segments, libraries, signature validity, imports, exports or fat-slice sections drift from the known fixtures, without asserting on internals the report does not carry.